Tapping a visitor's order card in the order line dialog does nothing today, on either island. The card should respond to a tap on its paper and hand it to the card's own release handler, so that players can pick an order from the line.

Right now AddOrderLineDialog builds the two card prefabs: the island-one card and card2 with its exSpriteBorder and OrderLineDialogIsland2Cat. Each is made a placeholder and assigned to the dialog's prefab fields, but nothing on either card can receive a touch. The card components probably implement ButtonReleased, but no ButtonManager routes input to them, so a tap falls through. I want each card itself to own the hit area instead of a child object. That way the callback target is the card, and the card's ButtonReleased gets called directly.

I'll loop over both cards and give each a BoxCollider sized 360 by 400 by 1, which should roughly cover the paper. Then I'll add a ButtonManager whose CallBackClass is the card. It is still worth checking that 360×400 matches the paper sprite's real bounds. A test should confirm that both prefabs carry a collider and a ButtonManager pointing back at themselves, and that a tap on either card reaches ButtonReleased. I'll also update the doc comment to say the paper takes the tap.